The pause menu subscribes an anonymous handler to the static ReplayKit record-canceled event in Start and never takes it off. When the menu is destroyed, for example on a scene reload, the stale handler keeps firing against a dead object. A destroyed pause menu should stop reacting to that event.

Right now Start attaches a lambda to ReplayKitController.onRecordCanceled that calls ReplaykitStop(true). The event looks static, judging by how it is reached through the class, so the subscription outlives this MonoBehaviour. After a reload the old lambda still holds the destroyed instance. A cancel would then run ReplaykitStop on it, and each new pause menu adds another handler. Because the handler is an anonymous lambda, nothing can unsubscribe it later.

I'll keep the handler in a private EventHandler field, assigning it inline in the same += expression, and remove it in OnDestroy. This matches the pattern I'm applying to the other static-event subscribers. The lambda body stays as it is. A test should destroy and recreate the pause menu, then raise a record cancel. It should check that ReplaykitStop runs exactly once, on the live instance only.